The example game host cannot show the cheat dialog. Nothing is registered under "Dialogs/CheatDialog", and the meta canvas has no options button, so a long press on a resource, a die or the dice bag info title has nothing to open. We want the example to build a cheat dialog whose items go into a content area, plus an options button on the meta canvas. That way the cheats can be exercised end to end in the engine tests.

The example program already builds every prefab the game context asks for. It registers builders with EngineHost.RegisterResource for the welcome, reward and energy refill dialogs, the dice bag items and the other UI pieces. Then it assembles the meta canvas with the resource bar, the dice bag, the endless level button and the background dimming. The game context now binds CheatDialog to "Dialogs/CheatDialog" and mediates an OptionsButton. Without a registered resource and a button on the canvas, the new cheat tests have nothing to hold or to read.

I'll add a cheatDialog builder modelled on the other dialogs. It reuses the dialog<T> helper with an empty body and empty button texts, since the title is set at runtime to things like "Game Cheats" or "Gold". It then serializes the dialog's "content" field to a new Content child under Frame. The cheat items create themselves under whatever parent they are given, so their names become paths like "CheatDialog(Clone)/Frame/Content/…". That is what the tests filter on. The options button is just a text named "OptionsButton" with the OptionsButton component. Its mediator probably listens for a hold, so unlike the endless button it probably needs no serialized Button here. That is worth confirming.

One edge case is the lookup of "Frame" through root.transform.Find. It depends on dialog<T> naming that child "Frame", as the reward view code nearby does. The tests should pin down that holding OptionsButton shows "Title: Game Cheats" and the "Turn Cheats ON" item under Content. They should also check that clicking a closing cheat empties the dialog's visible texts.